Two problems in the new/edit customer screen. When I edit an existing customer and then confirm discarding my changes, the customer is deleted from the new customers store, when only the unsaved edits should be dropped. Applying an OCR scan can also crash when a customer field has no EntityType. Discarding must keep stored data, and OCR must fill fields reliably.

In the discard confirmation handler, a confirmed discard calls `_customerService.DeleteNewCustomer(_editCustomer.CustomerGuid)` whenever `_editCustomer` is not null, and then closes the view. That deletion is only meant for a new customer whose send failed. When `_isEditMode` is true, the user is only throwing away edits, and the stored record has to survive. So I'm adding `!_isEditMode` to the guard and changing the comment to match. I'm not moving the delete somewhere else, because the new-customer discard path should behave exactly as it does now. A test should show that discarding in edit mode never calls DeleteNewCustomer, and that discarding a failed new customer still does.

In the OCR apply loop, the match calls `x.EntityType.Equals(...)` as an instance method. A customer field can have a null EntityType, and then that call throws. Switching to the static `string.Equals` treats null safely and stays case-sensitive and ordinal, so matching does not change for non-null values. A test should run an OCR selection against a group that holds a field with a null EntityType and check that nothing throws and that the correct field is filled.